Marking text in the permutation form's output boxes should not require a background colour every time. Callers that only want a font style and text colour should be able to ask for just that and get the default control background.

Today ColouriseRTB on frmPermutation requires the box, the text to match, a FontStyle, a foreground Color and a background Color. After those come an optional iLengthDeviation and further parameters. Every caller has to supply a background colour, even when it only wants a bold or coloured word. Making rtbBackColour optional is the obvious fix, but VB optional parameters need constant defaults, and a Color cannot be one. So I'll add a four-argument overload that forwards to the full routine with Control.DefaultBackColor. The remaining optional arguments take their defaults.

One edge case to check: Control.DefaultBackColor is the system control colour, not necessarily the box's own BackColor. Any call that needs the box's colour should keep passing it explicitly. The existing summary comment will now sit on the new overload, which is acceptable. CurrentColumnIndex looks unused, so I'll drop it, but I still need to confirm nothing references it. A test should check that the four-argument call colours every match the same way as the full call given DefaultBackColor, and that it leaves the user's selection where it was.